The terrain settings dialog lets me type a world size into its combo box, but pressing OK throws the typed value away. Only one of the preset list entries is ever kept. Custom world sizes such as 3000 are valid for a map, so the dialog should keep whatever size is in the box. Saving the heightmap should then write that size to both world-size entries in Init/Terrain.con.

The dialog's OK handler, button_ok_Click, writes GeometryTemplate.worldSize and Console.worldSize from combo_worldsize.Items[combo_worldsize.SelectedIndex]. A typed value never changes the selected item, so it is lost. If nothing is selected, the index lookup probably fails outright. The other fields are already taken from the text of their textboxes. Reading combo_worldsize.Text for both world-size keys is the direct fix, and it also covers picking a list entry, since the text then matches that entry.

The editor test runs map_menu_terrain_Click, and its answer to the dialog sets combo_worldsize's text to "3000" through reflection and presses OK. It then asserts that Describe(e.Map) reads "3000 5 80 16 3", so the other settings stay as they were. After SaveHeightmap, the Terrain.con lines must show 3000 for both worldSize keys. The same expectations now read "5" and "256" for yScale and seaFloorLevel instead of "5.0" and "256.0". I need to check how those values reach the file so the expected strings match what is actually written. The dialog's seafloor clamp now allows 256 instead of 255, and the yScale lower bound drops from 0.1 to 0.01. Both are worth keeping in mind when checking these values.